When the touch terminal builds the work lines for a job from its delivery note, the work discount gets overwritten. If a fixed work discount has been set, it is replaced by whatever discount sits on the first work-group movement. If no such movement exists, the discount drops to zero and a discount set earlier is lost.

Fix this so that a fixed work discount is left alone, and so that an earlier discount is kept when the delivery note has no work movement. Loading should also not fail when a movement has no product, or when the package has no set.

At the end of assembling the work rows, SlevaNaPraci is set without any condition. The code takes the Sleva of the first movement in DodaciList.PohybyProduktu whose product's SkupinaSlevy.Kod equals Pneumatiky.KodSkupinyPrace, and falls back to 0.0f. There are two faults here. A fixed work discount, tracked by PevnaSlevaNaPraci, is overwritten even though its purpose is to stay put. And when the delivery note has no work movement, the fallback of zero wipes out a discount that may have been set earlier. The nearby comment even describes this as intended, but it is the behaviour being complained about, so I will rewrite that comment too.

I could reset the discount to zero only when there is no fixed discount. That would still lose an earlier discount when no work movement exists. So I will guard the assignment with !PevnaSlevaNaPraci, and inside that guard fall back to the current SlevaNaPraci instead of 0. The one case to check is a movement that exists but carries a discount of 0. That value is still applied, because the null-coalescing fallback only applies when there is no match at all.

While I'm in this block I'll tighten two null dereferences. In the lookup of PocetBalicku, x.Produkt.Oid throws for a movement without a product, so it becomes x.Produkt?.Oid. The comparison Zakazka.Balicek?.Sada.Oid throws when the Balicek exists but its Sada is null, so I will add ?. on Sada. The loop that compares against Sada already filters on x.Produkt != null, so its x.Produkt.Oid is fine. Tests should check four things: a fixed discount survives a work movement with a different discount; an earlier discount survives when there is no work movement; a work movement's discount, including 0, still replaces it when the discount is not fixed; and a Balicek without a Sada, or a movement without a product, no longer throws.